When the onshore drilling component's cost sheet is printed, its pages do not fit the A4 page body, so the design, project management, insurance and contingency lines do not print cleanly after installation. The whole cost sheet should print with every page fitting the report's body.

The cost tree in this component builds equipment, then a Materials group total holding well materials (casings from CasingFromDepth_m plus FiveInchLining), followed by installation, design, insurance and contingency. Nothing marks a break in the printed sheet, so the print probably tries to lay the whole tree out as one run. The lower sections spill past the A4 body instead of landing on a clean page. Since QCostValue line items already carry a PageBreak property, the smallest fix is to set it on the Materials group. That makes everything after materials print on a page of its own. I prefer this to changing the report section's layout or margins, which would affect every component's sheet.

The test should check that contingency has a positive cost, so that section really prints. It should then drive CostSheetReportSection.PrintPage into a clipped A4 body. On each page it should assert that the spread's owner print page count is 1, looping until the last page.